The vehicle insurance flow in the mobile app has no end-to-end test coverage for two behaviours customers rely on. The first is adding extra covers such as windscreen and flood: the windscreen sum insured has to be checked, the premium has to be repriced, and the covers have to reach the order for the policy year. The second is the vehicle lookup page refusing a missing vehicle number or ID. Regressions in either would go unnoticed, and could mean wrong premiums or bad orders. Please add tests that drive these flows through the app against the fake server.

The existing test class drives the app through a host with helpers such as OpenInsurance, SubmitVehicle, WaitPage, Fill, TapText and WaitAlert, and it checks results against Server.State. The third-party estimate path already has coverage. The vehicle path with extra covers, and the validation on the vehicle ID page, have none. I plan two new facts placed next to the existing ones, using the same helpers, and not a lower-level unit test on the page models. The value is in checking that the pages, pickers, alerts and the server order all agree.

For the extra-cover test I start from the known quote for BKT5678 / 900202105566 with postcode 47301, whose payable is MYR 1,184.09. On the add-cover page I select WS with a sum insured of 250 and expect the exact alert text, "Windscreen value must be multiplcation of 100. (Ex. 300, 500)". The misspelling matches the message the app shows today, so I assert it as it is. Then I correct the value to 300, also select FLOOD, and submit. The premium page should then show an extra cover of MYR 270.00 and a payable of MYR 1,475.69. After confirming the alert and reaching the summary, the order for D1001 should carry WS with 300 and FLOOD with 0. Both should be effective today and expire a day before the same date next year. Comparing tuples keeps the order of the covers significant, which I want.

Covers() probably needs to be a small helper that returns the page's extra-cover items. The fake server state needs InsuranceOrdersOf with ExtraCovers exposing Code, SumInsured, EffectiveDate and ExpiryDate. Those may need adding or checking in the test infrastructure. The date assertion uses DateTime.Today, so a run that crosses midnight could flake. That is acceptable for now.

The second test fills only the ID and expects "Please enter your vehicle number". It then fills the number with a whitespace-only ID and expects "Please enter your ID". This pins down that a blank ID is trimmed and treated as empty. Finally it asserts the page is still frmInsuranceVehicleID, so no navigation happened.